SVG element classes create their elements with the SVG namespace taken from two different places: some use a value from the general BowTie settings, others a constant on SvgDoc. Everything should draw the namespace from one place, so that serialized SVG stays consistent.

In this base element class, the common serialization creates each element as this.Name in BowTieSettings.SvgNamespace, then adds id, style, class and custom data. GetDefsXmlElement creates its empty defs element the same way. Other SVG classes do the same, including the text element's own node and its textPath. The connector-style classes instead use SvgDoc.SvgNs. So the namespace URI lives in two places, and the SVG code reaches into general settings for something that belongs to the SVG document model. If those two values ever differ, elements from the same document land in different namespaces. I am replacing both with a single SvgDoc.xmlns_svg, so every CreateElement call names the same source. The xmlns_svg naming is a little odd, but it keeps one constant.

Every call site has to switch over. Whatever still refers to BowTieSettings.SvgNamespace or SvgDoc.SvgNs, including the root svg element in SvgDoc, probably needs a look, along with whether those old members can go away. A test should serialize a document that includes a defs element, a text element with a textPath, and a connector, then check that every element's NamespaceURI equals SvgDoc.xmlns_svg and that no stray xmlns declarations appear on child elements.